On the labeled text edit control, setting LabelText or AutoValue actually reads and writes the edit value. Assigning a label overwrites the editor's content, and the auto value is indistinguishable from the edit value. Each property should store and return its own value.

In LabeledTextEditAuto, the CLR wrappers for LabelText and AutoValue both call GetValue and SetValue on EditValueProperty. So setting LabelText or AutoValue from code writes into the edit value. Reading either one returns whatever the editor holds. The auto-value callback registered on AutoValueProperty probably never fires through the wrapper. This looks like a copy-paste slip, because the dependency properties themselves are registered under the right names. The fix is to point each wrapper at its matching field, LabelTextProperty and AutoValueProperty. Re-registering anything or changing metadata would not help.

XAML bindings probably bypass the wrappers and go straight to the registered properties, so they may already behave correctly. The bug mostly shows up for callers in code-behind. The other wrappers in the file still need a look for the same mistake. A test should set LabelText and AutoValue through their wrappers. It should then check that each reads back its own value and that EditValue is unchanged. It should also check that setting AutoValue this way reaches ValueChangedCallback.